The scene builder gives several screens no presentation polish. The splash screen is silent instead of starting the menu theme. The settings screen has no "rate us" text, and that text needs its own wording on iOS. The settings screen also has no slowly rotating arena model behind the menu. These gaps make the menus feel bare and unfinished compared with the gameplay scene.

Right now the splash screen builder creates "_01Splash", tags its title and adds SplashManager, and nothing plays audio. On the settings screen, the builder tags the title, adds the team label, the back handling and the sound toggle, but has no rate prompt and no arena model. I'll put a StartMusic component on the splash object so the "Music/MenuTheme" track plays on awake, with volume 0.8 and fade-in and fade-out speeds of 1. Starting it at the splash is probably meant to carry the theme into the main menu, but I still need to check how StartMusic behaves across screen switches.

For the rate text I'll build a SpriteText through the existing Sprite helper and give it a maxWidth of 12. I'll add FitSpriteTextFontSize so that longer translations shrink instead of overflowing. PlatformSpecificTextTag picks SETTINGS_RATE_US or SETTINGS_RATE_US_IOS, and those localization keys have to exist. RotateArena goes on a new "ArenaModel" child, spinning at 10. The gameplay scene gets matching polish in its own builder. A test should check that the splash has StartMusic with PlayOnAwake set, and that the settings children carry these components and values.